Restarting a level from the pause menu makes some enemies fire more than they should. The level is rebuilt from the same pooled enemies, and after the restart each attack of the shooting enemies (Enemy7, Enemy12, Enemy13, Enemy15, and probably Enemy16 too) puts out extra bullets. The player then faces fire that is harder than the level was designed for, and it gets worse with every restart. After a restart, every attack should fire exactly what it fires on a fresh start. The behaviour should be covered by a regression test against the shipped levels.

Each of these enemies sets itself up again whenever it is taken from the pool: it resets the skeleton, plays "move", and subscribes its EventSkill to Ani.AnimationState.Event. Nothing ever unsubscribes it. A pooled enemy that is initialised a second time, as happens when the pause menu restarts the level, ends up with EventSkill on the delegate twice. Every "atk" Spine event then runs the shot code twice, and each further restart adds another copy.

The smallest fix that matches the existing initialisation is to remove EventSkill just before adding it, in the same method, for Enemy7, Enemy12, Enemy13, Enemy15 and Enemy16. Removing a handler that is not attached does nothing, so a first-time init behaves as before. Later inits always leave exactly one subscription. I could unsubscribe in OnDisable instead, but that splits the pairing across two methods and relies on the disable path always running. Keeping the remove and add together is clearer and, in Enemy13, sits alongside the CancelInvoke already in the same init routine. Enemy7 builds an explicit TrackEntryEventDelegate, so I remove it the same way. Because the delegate compares equal by target and method, the removal still works.

The test should play levels 3 and 4, pause, restart and wait, then find each enemy by type. After the game's own handlers, I attach a listener that, on each "atk" event, counts the active bullets in the relevant PoolManager.Ins.LstGBullE group that lie within 0.1 of the enemy's BullPos. E7 and E12 should show 1 in group 6 and E13 should show 3 missiles. E15 fires three bullets, but only the first appears at the event, so 1 is expected. The test also needs a non-empty list of shots, so that an enemy that never attacks does not pass by default. Enemy16 has no case in this test, so its fix goes unchecked here.